The settings form has three flaws. The PA default-printer dropdown lists the FS printers instead of the PA ones. The connection test leaves its SOAP client open once the tests finish. Declining the preview warning leaves the preview box ticked, so a later save still turns preview on. Each should behave as expected, with a refused preview staying off.

In the PA block, the code checks that pList1_PA has entries but then sets the BindingSource's DataSource to pList1_FS. comboBoxODefaultPrintIdPA therefore shows the FS list. This is a plain copy slip, and binding pList1_PA fixes it. The testing background worker makes its calls through `soap` and reports each exception through ReportProgress, but it never releases the client afterwards. I want to close it after the loop. Calling Close on a faulted WCF client throws, so I check soap.State first and call Abort when the state is Faulted. A try/catch around Close would also work, but the state check says what I mean more directly.

checkBoxIsPreView_Click saves only on Yes. Its own comment admits that on No the box keeps its new checked state, so any later save stores the refused preview. On No I uncheck the box and update the comment. The test answers No to the dialog and asserts that the box is unchecked. It then runs SaveSettings and asserts that PreviewEnabled is stored as "false".